The queue runner that works through `merchant_order_header` rows has two problems. A row whose carrier call throws, such as a FEDEX `estatus` with a bad tracking number, can stop the run, so the rows after it are never processed. Rows that were already handled also get sent to the carrier again on the next run.

The wanted behaviour is as follows. Every row is attempted once per run. A row that throws is reported as "Error FEDEX estatus (sale_order_id …):" and stays pending so it is retried. Any row whose call completes, even with an error the carrier method handles itself, is marked handled and not repeated.

The runner builds `carrier + " " + action` and switches over it, calling `cotizaciones`, `estatus`, `mdl99min`, `mdlIEnvios` or `mdlRedPack`. In the lines I'm changing, nothing guards that switch. Some branches can throw: deserializing a bad request, or the FEDEX `estatus` path indexing `CompletedTrackDetails[0].TrackDetails[0]` on a reply for an unknown number. When that happens the exception probably escapes the loop and the remaining rows are never reached. `shipping_label_normalized` also doesn't yet reliably mean "this row is done". The existing FEDEX test expects it to stay 0 after a failed `guia`, so it can't serve as a skip marker today.

I'll wrap the per-row dispatch in a try so a failure is caught, written out with carrier, action and `sale_order_id`, and the loop moves on. I'll set `shipping_label_normalized` to 1 only after the call returns. A row that threw therefore stays at 0 and is picked up next time. The row selection probably needs to filter on that flag, which I still need to check. I prefer one guard around the dispatch over adding handling inside each carrier method. It covers every case, including deserialization failures, in one place.

The important distinction is between a thrown exception and a carrier method that catches its own error and returns a reply. "Error creating tag: Recipient Address is required" is the second kind: the call completed. So in `FedexTests` the missing-address `guia` now expects `shipping_label_normalized` to be 1. That test still asserts that no `sale_order_tracking_number` row is written. The 99MINUTOS refused-token test runs a `guia` first and then starts the queue again. It must now reset the flag to 0, or the second run would skip the row.

For the new queue test I'll make `Quote` public so it can seed a good `cotiza` row next to a bad `estatus` row with tracking `999999999999`. The first `Start` must print the error for the bad row and still show `RateReplyDetails` from the good one. After that run the flags must be 0 for the bad row and 1 for the good one. A second `Start` must report the bad row again and must not contain `RateReplyDetails`. That shows the handled row is not sent again.